The test file has two fake-server scripts for the screen walk-throughs: the main run script and a second one that also serves the buddy list. Both open with the same long JSON block word for word. It covers the login answer for the one role 英雄 (cid 20001), the character select, and the map-change answer for map 100. Because the block is pasted twice, a change to the login or map fields has to be made in both places, and the copies can quietly drift apart. I want that common opening written once and shared by both scripts, with no change to what either server sends.

Both scripts are verbatim C# string constants that hold JSON for the fake server. Each one opens its "requests" array with the same three entries. The first is c2s_login, answered by s2c_ret_login with one role, 英雄 (cid 20001), plus the now_s/now_ms timestamps. The second is c2s_select_char, answered by s2c_begin_change_map_res. The third is c2s_end_change_map, answered by s2c_ret_map_change for map 100. The last entry's "send" array stays open because each script adds its own messages there. RunScript adds s2c_get_vip_res, s2c_get_items_res and so on. The second script adds s2c_get_buddy_res. The accounts, servers and security headers are also the same in both, but they are short and sit above the "requests" key.

The duplication ends exactly at the s2c_ret_map_change object and its trailing comma. So I will pull out only that stretch, as its own const string, starting at the c2s_login entry and ending right after the map-change message. Both scripts then build their "requests" array by joining the opening bracket, the shared fragment, and their own remainder. In C#, joining const strings is still a compile-time constant, so both scripts can stay const and whatever uses them needs no change.

I considered sharing the whole header too, meaning accounts, servers, security and the shared requests. It would save a few more lines, but it would hide what server each test runs against behind one more name. The account and server lines are short and easy to read in place, so I am leaving them in each script. I also considered a helper method that builds the JSON. That would be more machinery than a fixture needs, and it would stop the scripts from being constants. Plain joining keeps the scripts readable as JSON with one visible splice.

The fragment opens in the middle of an array and ends inside an open "send" array. So its doc comment has to say that the map-change answer is left open for each script to extend. Otherwise the next reader may try to "fix" the missing brackets. I am also moving RunScript's doc comment so it sits on RunScript again and not on the new fragment. The fragment's comment says it is the start of both scripts.

The risk is in the exact characters at the seams. The fragment must end with the comma after the s2c_ret_map_change object. The text after the join must begin with the next message object and not repeat that comma. Doubled quotes must stay doubled inside the verbatim strings on both sides of each `+`. Whitespace and indentation do not matter to the JSON, so a small shift in indentation at the join is harmless. Whether any other file depends on these constants still needs a look. They are probably private to this test class.

The screen walk-through tests that load these scripts should pass unchanged, because the JSON both servers receive is meant to be the same as before. If the test harness has a step that parses the script before starting the fake server, that step already checks that the joined text is well-formed JSON. The tests that depend on the VIP, items and buddy answers also check that each script's own messages still land in the same "send" array after the map change.